Swiping through tips is unreliable: a page change is triggered only when the pointer moves far enough in the very last frame before release. As a result, a normal, steady swipe often does nothing, while a quick flick at the end may work. The whole swipe should count. Separately, opening the tips view with a category range that has no tips should not show an empty panel.

On release, the handler compares m_TouchPos with m_BefTouchPos. Those are the last two sampled positions, as the existing comment notes, so the difference is only the final frame's movement. Unless that one frame exceeds kDragThr, no page turn happens. A slow or even swipe over many frames fails the threshold. I want to compare the release position with the position at press time instead. I considered accumulating per-frame deltas, but one stored vector is simpler. So I add m_PressPos and set it in the press handler next to the other two. I keep m_BefTouchPos as it is, because other drag code probably still uses it, and that needs a look. The sign checks, like sub.x < -kDragThr for a left drag, keep working unchanged with the new delta.

Separately, after AllTextSetup fills m_AllTextListData for the category range, the code goes on to build the display with no check for an empty list. That probably shows a blank view or indexes into nothing. When the count is zero I deactivate m_RootObj and return early. Tests should confirm that a slow swipe over the threshold turns the page, that a back-and-forth motion ending near the start does not, and that an empty category range leaves the root hidden.